The code that stashes unlocalized label text still refers to NGUI in a doc comment and a local variable name. The component it reads is Unity's built-in UI Text. The naming should say that, so readers aren't sent looking for an NGUI dependency that isn't involved.

SetUnlocalizedTexts walks the given GameObjects and builds an UnlocalizedTextEntry for each. It takes the text value from a Text component if one is present, and otherwise from a TMP_Text. The doc comment calls this an "ngui label", and the Text component lives in a variable named nguiText. But GetComponent<Text>() here is the standard Unity UI Text, so the name is leftover terminology that misleads anyone reading or searching the code.

I'll rename the variable to uiText and change the comment to say "UI label". The lookup order, the null checks and the TMP fallback stay exactly the same, and nothing else in this method changes. Although only this file is being touched, I should search the project for any remaining "ngui" references and clean those up in the same way. This is a pure rename, so no new test is needed beyond confirming that the existing localization behaviour still compiles and runs as before.